The PatientsCore code has misspelled local, parameter and field names: "resgistrationService" in view-model registration, "reguestedLocation", "_emailVailidity", "settingsViewModal" and "cnavigationService". They make the code harder to read and to search. Please rename them to their correct spellings across the affected files, with no change in behaviour.

In RegisterViewModels, the IRegistrationService resolved from Mvx.IoCProvider sits in a local named "resgistrationService". It is used only when the RegistrationConfirmationViewModel singleton is built, so renaming it to "registrationService" in both places is enough for this file. I am fixing the similar typos elsewhere at the same time: the private reguestedLocation flag and every place that reads or writes it, _emailVailidity in RegistrationViewModel, the settingsViewModal local in the navigate-to-settings command, and the cnavigationService constructor parameter, which becomes commonNavigationService and is passed on to the base constructor.

Every renamed identifier is a private field, a local or a constructor parameter, so the public surface and the IoC registrations stay the same. A plain rename is the right scope, with no restructuring. I still need to search the project for any remaining use of the old spellings. Reflection-based or named-argument callers of the OrderDetailsViewModel constructor would break, so I should check for those too. A compile and the existing tests should be enough, because behaviour is meant to stay identical.